The window-ID enumeration has moved to a new naming scheme. Several different "no window" values are now one shared sentinel. The sacrifice window still refers to its three tab IDs (home, illustrated catalogue, spirit-channelling) and to the empty ID by their old names, so it no longer builds. The project cannot compile until every user follows the new names. Tab switching in the sacrifice window must keep showing the same panels as before.

In OnMsg, SacrificeUI handles WM_CHANGE_TOP_TAG by casting objParam to int and comparing it with SACRIFICE_HOME, SACRIFICE_TUJIAN and SACRIFICE_TONGLING. Each branch calls SetMyEnWndID with the matching tab ID and EnWndID.INVALID as the second argument, then re-inits the UI data and toggles cardUI and cardFMUI. The enum no longer has those members. The home tab is now eSacrifice, the catalogue eSacrifice_Pic, channelling eSacrifice_psy. INVALID and its siblings elsewhere (WND_ID_NULL, UNKNOW, WND_NULL, UNDEFINED) now collapse into eGameUI_None.

I'm doing a straight rename and not adding aliases to the enum. Aliases would keep two vocabularies alive and hide which "null" each caller meant. The branch bodies stay as they are. Only the identifiers change, so the panel logic and the m_bCalledAfterOnMsg handling carry over as before.

Because the comparison goes through int, whoever sends WM_CHANGE_TOP_TAG has to send the new enum values, or no branch matches and the message is silently ignored. The senders probably use the enum too, but that still needs a look. The same rename has to reach every other user: WeaponUI, ActivityMallUI, UIFrameMgr, DoubleActivityItem, WorldBossInfoUI, SacrificeMgr and the flower-charm dialogs. In SacrificeMgr, both old prompt IDs now map to eSacrifice_psy, so that mapping deserves a second check. A test should send each of the three tag values to the sacrifice window and check that the right panel is active and the window ID is set with eGameUI_None as the second argument.